Several UI helpers in this base UI class make every caller spell out arguments that are almost always the same. UIFocus, FocusScale, FocusLabel, FocusSprite and InteractiveUIInit all require isFocus, pickOn or focus even when the caller wants the usual "focused, not picked" behaviour. DisableLabel also takes a different argument set from DisableSprite. Some parameter names on DisableSprite, DisableLabel and CreateDescribe no longer match what callers and the describe panel expect. I want the common cases callable with fewer arguments, the two disable helpers to line up, and these names brought into line, without changing what existing positional calls do.

Right now UIFocus(obj, isFocus, pickOn) is virtual, and it has an override in a subclass that checks GetTabIndex first. Its helpers FocusScale, FocusLabel and FocusSprite, and the list overload of InteractiveUIInit, take every bool explicitly. Most call sites pass true for focus and false for pickOn, so the calls are long and easy to get wrong. DisableSprite takes an optional ignoreTag that it forwards to FTHelper.SetUIWidgetMaterial. DisableLabel has no such parameter, so the two disable helpers can't be called the same way.

The least invasive fix is optional parameters, not new overloads. I give UIFocus isFocus = true and pickOn = false, and InteractiveUIInit focus = true. FocusScale, FocusLabel and FocusSprite keep isFocus required and get only pickOn = false, because focus versus unfocus is the real decision at those call sites. Overloads would double the surface of virtual methods that subclasses override, and anyone overriding would have to pick which one. A single signature with defaults keeps one override point.

There is a C# trap here. Default values on virtual methods are bound at compile time from the static type of the reference. If the base UIFocus says isFocus = true and the override says something else, or nothing, the behaviour depends on how the object is referenced. So I put the same defaults, true and false, on the UIFocus override in the subclass. While I'm in that file, SetHasNum gets offsetY = 0 for the same reason: most callers pass zero. Every other override of UIFocus, FocusLabel, FocusScale or FocusSprite in the project still needs a check for matching defaults.

The renames come next. On DisableSprite and DisableLabel I rename isDisable to isReset. When the flag is true they still choose UIService.matBgDisable, UIService.matIconDisable and FTConfig.uiDisableColor, so positional callers see no change in behaviour. DisableLabel also gains string ignoreTag = null to match DisableSprite's shape. For now it is only accepted. FTHelper.SetUIWidgetColor is still called without it, so labels under an ignored tag are still recoloured. Whether SetUIWidgetColor should take the tag needs a look before anyone relies on it. On CreateDescribe I rename hasButton and hasMask to isCanScroll and isConstrain and pass them straight into describe.Init in the same positions, so the values reaching UIDescribe don't change. The new names probably follow what Init calls those slots. The XML doc comments still describe them as confirm button and mask, so that wording needs checking against what Init actually does with them.

Renaming parameters is only source-compatible for positional callers. Any call that uses named arguments like isDisable:, hasButton: or hasMask: stops compiling. So I'll search the project for those names and fix them. Adding an optional trailing parameter to DisableLabel also breaks any place that takes it as a method group into a two-argument delegate, so I'll check for that too.

For tests, I want to pin down a few things. UIFocus(obj) on both the base and the subclass should do exactly what UIFocus(obj, true, false) does. FocusLabel(obj, true) should set FTConfig.uiLabelFocusColor the way the three-argument call does. InteractiveUIInit(list) should match InteractiveUIInit(list, true). DisableSprite and DisableLabel with true should still apply the disable material and colour, and with false the null material and normal label colour. CreateDescribe should still hand the same iconSize and flag values to Init as before.